The keyboard handling that turns a pressed key into a button digit is hard to read and check. It compares keys against raw numbers, such as 21 for a key that should become 1 and 34 or 74 as offsets for the digit rows. A reader has to look up WPF's key numbering to tell which keys are meant, so mistakes are easy to make and hard to spot. The logic should name the keys it means and work out digits from the enum itself. Behaviour must stay exactly the same.

Right now the handler turns `key` into an int by calling `Convert.ToChar(key)` and switches on bare numbers. Codes 21, 26, 20, 23, 5, 25, 22, 24, 19 and 31 become `Key.D1` through `Key.D9` and `Key.D0`. These look like the navigation keys the numeric keypad sends when NumLock is off. Codes 27 to 30 have empty cases, and the comment says they leave the key alone. Later the digit is found the same roundabout way, by subtracting 34 for the top-row digits and 74 for the numpad. Going through `char` to get an enum's value is an odd route. The magic numbers are only right because they match WPF's `Key` values.

Checking against WPF's numbering, 19 is PageUp, 20 PageDown, 21 End, 22 Home, 23 Left, 24 Up, 25 Right, 26 Down, 27 to 30 are Select, Print, Execute and PrintScreen, 31 is Insert and 5 is Clear. So I can switch on `key` directly, using those named members. I'll keep the four no-op cases and rewrite the comment to name them, so the mapping still lines up one for one with what was there. For the digit, I'll cast with `(int)key` and subtract `(int)Key.D0` or `(int)Key.NumPad0`. That relies only on each digit block being in order, which the old comment already assumed, and drops the hard-coded 34 and 74. I'll also fix those comments so they stop quoting the numbers.

Behaviour should not change, since every constant maps to the same enum value. Delete, which is the keypad's decimal point with NumLock off, was never mapped, and it still isn't. A test should check that each of the ten navigation keys becomes the expected digit, and that `Key.D0`–`Key.D9` and `Key.NumPad0`–`Key.NumPad9` give 0–9. It should also check that an unrelated key, plus Select, Print, Execute and PrintScreen, passes through unchanged. The code that picks a button from the digit, where 0 is the tenth button, probably needs no change, but it deserves a quick look.